The MidaLia startup code depends on its own private copies of shared helpers and enums, so it does not build cleanly against the shared EldeTro and EZMisc libraries. Tests cannot reference it until it does. Startup behaviour should stay the same, including the Hebrew default language.

Startup calls CMisc.SetRoamind_Flag_By_Checking_WritingPermmissions through the MidaLia.MyClasses import. That call must stay ahead of Settings.Init so the storage paths are already chosen. Startup also writes eLang_t.Hebrew as the default iLang when the stored value is missing or empty. The shared EldeTro enum names that member Heb. Sibling files move the same way, for example CallCenterClerk to EldeTro.eUserPermission_t.Callcenter, and they also fully qualify CMisc. I will drop the MyClasses import and call EZMisc.CMisc by its full name, so the compiler cannot pick a same-named local class. Renaming the local enum members instead would keep two copies alive, so I am not doing that.

iLang is stored as the integer form of the enum. Heb must therefore have the same numeric value that Hebrew had. Otherwise existing databases would read back a different language, which I still need to check. A test should start with an empty iLang and confirm that the stored value is the integer of eLang_t.Heb. It should also confirm that the roaming flag is still set before Settings.Init.